Opening a stage always behaves the same way, no matter which screen or flow starts it. Some entry points need the stage to open differently. Picking a stage from the level list must keep its current behaviour, so players entering from the list see no change.

Today, when a player taps a stage item, the handler does several things in order. It records the enter type as list, along with the real time since startup. It sets the difficulty on LevelSystem, because ShowStage receives only the level index. It calls ShowStage with that index, then logs the entry through StatisticsHelper. ShowStage is being given a second, boolean argument so that callers can choose how the stage opens. This call site has to pass the value that keeps the list entry working as before, which I believe is false. I still need to check that against the new LevelSystem code.

I am keeping difficulty set through SetDifficulty rather than passing it as an argument. The existing comment explains that order: the difficulty must be set before the call. I only reword the comment so it no longer says ShowStage takes just the index. Every other ShowStage caller has to be updated as well, each with a deliberate value. A test should check that a stage opened from the list still opens with the difficulty set beforehand and with the list enter type recorded.